The utility that rebuilds a wave from a partial document has three problems. When it writes its per-step debug waves it fails unless a folder named after the partial file already exists beside it. The next noise segment comes from the entry before the one that was randomly chosen, which does not match the id that is kept for the following step and can index below zero. The code also stops compiling once the wave types are reachable under more than one name. Generation should run cleanly on a fresh partial file and use the noise entry it actually selected.

Right now the loader opens the document with OpenPartialDocument and reads the sample rate and window size. It never makes sure the folder for the debug waves exists, so the first SaveWaveFile into that folder probably fails on a fresh file. I'll create it right after the document opens. The folder sits in the partial file's directory and takes the file name without its extension. Directory.CreateDirectory does nothing when the folder already exists, so reruns are fine. One case to check is a bare relative file name: Path.GetDirectoryName then gives an empty string, and joining it with a literal backslash points at the drive root. Other writers of these waves still need a look to confirm they use the same folder name.

In the step that picks the next grain, getNextRandom returns nextNoiseId, and noiseId keeps that unshifted value for the next step. The noise itself, however, is read from EngineContent[nextNoiseId - 1]. The noise therefore comes from an index that disagrees with the bookkeeping. If getNextRandom ever returns 0, the read goes to index -1. I'll index with nextNoiseId directly. I still need to check that getNextRandom, with kRange, stays within the bounds of EngineContent.

The unqualified WaveFile and Wave.WaveData references are probably ambiguous now that more wave types can be reached from this namespace. The tests alias WaveFile to SolvoTra.Core.WaveFile for the same reason. I'll fully qualify both creation sites, the result writer and SaveWaveFile, rather than adding a using alias that could shadow other names in the file. A test should check three things: opening a partial file creates the sibling folder, the noise used equals EngineContent[nextNoiseId].Noise, and an id of 0 no longer throws.